Score achievements are sometimes never awarded. A score of 250–499 or 2000–4999 at check time unlocks nothing. Each check unlocks at most one achievement. Anything gained after the last periodic check before game over is ignored. A player who jumps past a threshold, or who dies shortly after reaching it, loses that achievement. Every threshold reached should unlock its achievement.

AchievementChecker runs while !GameOver and checks the score every 5 seconds. Its branches are an else-if chain of closed bands: 100–249, 500–999, 1000–1999, and 5000 and up. A score of 250–499 or 2000–4999 matches no band. Because the chain stops at the first match, one check can unlock only one achievement. So if the score jumps, for example through a power-up bonus between two checks, it can land in a gap and the lower achievement is never unlocked. The loop also exits at its first condition test after GameOver is set, so points scored after the last tick are never checked.

I'll replace the bands with independent `Score >= threshold` checks so that every passed threshold unlocks each time. I'll turn the loop into a do-while so the body runs at least once. Then I'll start the coroutine again in the game-over block, next to the XP achievement. Since GameOver is probably already true there, it makes exactly one final check. This means UnlockAchievement gets called repeatedly for achievements that are already unlocked. I should confirm that GooglePlayController handles that without trouble.

The test should push the score past 250 with a bonus between two checks, end the run before the next check, assert the score is in 250–499, and assert that achievement_100 is still unlocked.